In BattlePlannerController.OnEnable, a local flag is named `someList`. The name says nothing about what the flag tracks, which is whether the player has any saved battle plans. This makes the fallback that creates a new preset harder to follow. The flag needs a descriptive name. Behaviour must stay exactly as it is.

OnEnable clears the preset buttons from presetList. It then loops over dataBank.playerData.battlePlans, sets `someList` to true for each plan and adds a preset button. Afterwards it calls AddNewPreset only if the flag is still false. So the flag really means "at least one saved plan exists". The name `someList` suggests a list or collection, which misleads anyone reading the branch below. I am renaming it to `anyPlanSaved`. That reads naturally in the negated condition that picks between creating a new preset and selecting the first saved plan's button.

I could instead replace the flag with a count check on battlePlans. That would change more than the name, and I do not know the collection's type well enough to assume a cheap Count. A pure rename keeps the logic identical. The flag is local to OnEnable, so no other code refers to it. The same tidy-up of vague local names belongs in the sibling menu controllers, for example `myMessage2` and `tra`/`au` there. A test only needs to confirm unchanged behaviour: with no saved plans a new preset is created, and otherwise one button appears per plan.